When the Cube is read back from a stream, it needs to build each of its collections straight from its section of that stream. The 3D appearance collection cannot be built that way yet. It should read both the current appearance section and the older State-section format, so that old and new cube streams load their 3D appearances.

Right now the Appearance3D collection has only a constructor that takes a parent and sets up an empty dictionary. Reading happens through Deserialize and DeserializeLegacy, which someone has to call after construction. The Cube's stream constructor is moving to a uniform pattern: each collection gets a constructor that takes its parent and a reader, most of them also a streamVersion. The identity, source, classification, model and reference geometry collections are getting the same kind of overload, so this one has to match. I'll add that overload and have it forward to a second constructor that takes the section type and defaults to CubeStreamObjectType.Apperance3DCollection.

The section-typed constructor picks the reader. A State section goes to DeserializeLegacy. Every other section goes to Deserialize, with the enum cast to Cube.SectionType. That cast probably assumes the two enums share their values, so I need to check it. I'm keeping the legacy branch inside the constructor so callers don't have to pick the reader themselves. Tests should check three things: a current-layout stream round-trips its appearances, a legacy State section still loads, and the keys of the loaded appearances match the source.